When rebuilding the texture brush fails partway, MakeBrush can leave IntGpImage and FGDIPBrush pointing at objects it has already freed, and BrushOK still gets set. The brush getter then hands out a disposed brush. After a failed rebuild, callers should get null instead.

MakeBrush frees IntGpImage and FGDIPBrush through TObjectHelper.Free, then creates a new image from FTexture.Handle and builds the brush from it. Any exception is swallowed and BrushOK is still set to true. If Image.FromHbitmap throws, the fields keep their old references, and if the brush construction throws, FGDIPBrush keeps its old reference. Those objects are already freed, so until the next change the property returns a disposed brush, not null. The doc comment admits this with "the brush left in place, which may be null".

The fix is to set both fields to null right after freeing them and before anything that can throw. A failed rebuild then leaves null, which callers can check for. I'm keeping the swallow-and-mark-OK behaviour and only tightening what is left behind. I'm also updating the comment to say a null brush is returned after a failure. A test should force the rebuild to fail, for example with an invalid texture handle, and check that the returned brush is null and not a disposed one.